Add test coverage for a sale line priced by a target amount that already includes IVA. The breakdown must report the subtotal before tax separately from the IVA, so that 116 at 16% shows 100 subtotal, 16 IVA and 116 total. This guards receipts and invoices against mixing tax into the subtotal.

The existing tests in this class cover how a target amount (ImporteObjetivo) on a LineaInput adjusts the line. One test checks that the IVA stays at 16 while the price is changed. None of them checks what VentaCalculo.Desglose reports once Calcular has processed a line whose target amount includes tax. That is the figure that reaches the printed ticket. If Desglose summed gross amounts into Subtotal, or counted the IVA twice, the existing tests would probably not catch it.

I'm adding a Fact rather than another row in the rounding Theory, because this is a separate concern from rounding. It uses one unit, a price of 100, a 0.16 rate of type "Tasa", no discount, and a target of 116. The numbers are chosen so that 116 / 1.16 divides exactly, which keeps rounding out of the result. The test asserts Subtotal 100, Iva 16 and Total 116. The change is test-only. If the test fails, the fix belongs in Desglose or in how Calcular stores the net part of a gross target amount.